The face and texture-index readers in STFace3dMesh return only face_num integers, but each triangular face has three vertex indices. The resulting lists are truncated to a third of the real data, so meshes come out broken or incomplete. Both readers should return the full set of indices, three per face.

Right now getFaceArray walks face_array from its start, reading one 32-bit int per step and stepping the address by sizeOfInt, and it stops after face_num reads. getTexIndexArray does the same over tex_index_array. face_num counts triangles, and the native buffers probably hold three indices per triangle. That means both lists get only the first third of the indices, and whoever rebuilds the mesh from them sees too few triangles or misaligned vertex triples. The fix is to read face_num * 3 ints in both loops. I'm leaving the guard alone, so a zero pointer or a non-positive face_num still returns an empty list.

The doc comments say the count is face_num, and the texture one promises the same length as getFaceArray. I'll update both to say face_num * 3 so they keep agreeing. A test should build a native buffer for a known face_num and check that each list has length 3 * face_num, with the last element read correctly. It should also check that a zero pointer gives an empty list.